When the tests start the program the way a user would, its settings do not find the program's configuration. They look it up through the entry assembly, and under the test runner that lookup fails. Every test should start with the same configuration as a real start.

When connectstring is Nothing, Db.Fresh starts the program the way a user does: its settings, the connection test, then the licence prompt answered as a trial. The settings find their configuration through the entry assembly. Under a test host, Reflection.Assembly.GetEntryAssembly() probably returns Nothing, so the configuration (src/app.config for this assembly) is not used. I could copy or redirect the config file for the host. Instead, I have AppDomain.CurrentDomain.ExecuteAssembly run this assembly's own Location, so the runtime records it as the entry, just as at a real start.

That needs an entry point, so the module gets a Main that does nothing. I only run this when the entry assembly is Nothing, so a runner that already sets one is left alone, and it happens only once, inside the connectstring guard. I still need to check that the project's startup setting accepts this Main. A test should show that Fresh reads its settings from that config and that the licence-prompt tests still pass.